The FME vector format registration hands the layer registry a class info built around a factory delegate with an unclear name, `DRAROVEL_LayerFME.avi.fuc`. Other formats register a class-info object that the registry instantiates through `CreateInstance`. FME should register the same way, so that creating its layers follows the common path and the registration code reads plainly.

Right now `RegisterFmeLayer` wraps `DRAROVEL_LayerFME.avi.fuc` in a fresh `DRAROVEL_LayerAbstract.LayerAbstractClassInfo` and passes that to `GisRegistredLayers.RegisterLayer`, together with three resource strings, the vector, local and read enums, and `false`. The comment explains that the delegate is only invoked later, when the registry creates instances. Elsewhere the class-info hierarchy is being reworked: `CreateInstance` becomes `virtual`, the GRD registration now passes a different singleton class-info, `Instance390`, and the PNG registration passes a factory `Instance395` instead of a delegate. FME is left as the odd one out. It builds a new wrapper on every call, and the binding target's name tells a reader nothing.

I'll add an `FmeClassInfo` singleton inside `DRAROVEL_LayerFME` that overrides `CreateInstance`, and pass `FmeClassInfo.Instance` directly. It probably needs to derive from `LayerAbstractClassInfo` so the registry parameter type still accepts it; I'll check that. The three strings, the three enums and the trailing `false` stay exactly as they are. I'll also remove `avi.fuc` if nothing else uses it. A test should register FME, confirm the registered class info is `FmeClassInfo.Instance`, and confirm that creating a layer through the registry returns a `DRAROVEL_LayerFME`.